When a project has no purchase orders, the empty-list message only updates for Lead, Bid and Unknown statuses. For any other status the screen keeps whatever message was shown before, which can be stale or wrong. Other statuses should show no leftover message.

When the purchase order list is empty, the page model sets IsNoResultsScreenVisible to false and IsPurchaseOrderListEmpty to true. It then switches on _currentProjectHelper.ProjectStatus to choose NoPurchaseOrdersTextByProjectStatus. Only Lead, Bid and Unknown assign a translated string. Every other status falls through without touching the property. If the page model is reused, or the status changes between loads, the text from a previous Lead or Unknown project stays visible under a status it doesn't describe.

I'm adding a default branch that sets the text to string.Empty. I chose this over listing each remaining status explicitly because it also covers statuses added later. I'm using empty rather than null so bindings and visibility checks keep getting a string. The comment above the switch must change to say other statuses clear the text. A test should load with Lead, switch to a non-listed status with an empty list, and check that the text becomes empty. It should also confirm that Lead, Bid and Unknown still get their translations.